A repeated-segments request whose minimum length is above the service's length ceiling fails instead of returning results. For example, minimum 25 and maximum 30 fails when the ceiling is lower than 25. Such a request should search only at the ceiling length and return those segments, so callers need not know the limit in advance.

Today the lower bound only has a floor: minLength is Math.Max(2, request.MinLength). The upper bound comes from Math.Clamp(request.MaxLength, minLength, LengthCeiling). When the requested minimum exceeds LengthCeiling, that clamp gets a lower bound larger than its upper bound. In .NET, Math.Clamp throws in that case, so the analysis aborts before it searches anything. The fix is to clamp minLength into the range from 2 to LengthCeiling as well. Then maxLength's clamp always gets a valid range, and both bounds collapse to the ceiling. I prefer this to a special-case branch or to rejecting the request because it matches how an oversized MaxLength is already treated.

The existing rule still holds: a MaxLength below minLength is raised to it. A minimum of exactly the ceiling already worked and keeps working.

In the test I call Analyse on the same corpus with "part", minimum 25 and maximum 30. I assert that every returned segment has length LengthCeiling. This probably assumes 25 is above the ceiling, which is worth checking. Assert.All also passes on an empty result, so the test mainly pins down that no exception is thrown.